In the PCF export code, several local variable names say something other than what they hold. The open-end writer keeps its unconnected end connectors in `pipeEnds`, even though they can come from any exported element. The support-bridging code calls the pipe-side connectors `supportEnds` and names a flag `hasConsistentTopology` that is true when the topology is inconsistent. Rename these so the names match their meaning, with no change in behaviour.

The open-end writer loops over the elements and takes each connector whose `ConnectorType` is `End`. It adds to a list every one whose `IsConnected` is false, and counts the ones that throw as unreadable. It then writes an END-POSITION-OPEN block for each connector in the list. These connectors are not limited to pipes, so `pipeEnds` and the loop variable `pipeEnd` misdescribe them. I'll call the list `openEnds`, the filter loop variable `endConnector` and the writing loop variable `openEnd`. This matches the existing comment about open ends. The support-bridging code has the opposite mismatch. There, the connectors reached from the support really are pipe ends, so `pipeEnds` is the honest name. The boolean is true when some end fails the check, so `hasInconsistentTopology` fits. The `SupportBridge` property names already say `PipeEnds`.

Most of this is plain renaming. The one thing needing care is the flag. I rename it and leave its logic alone: `.Any(isConsistent => !isConsistent)` and the `if` that rejects the support both stay the same, and so does its comment. Only the identifier in the comment changes. Nothing about the output should change. Any existing tests should pass unchanged. A useful check is that open-end blocks and support bridging give identical PCF output before and after the rename.